Pictures inserted into a book page do not show up when the book editor runs outside Windows. A line whose text starts with "bi_" should display the matching picture from the book's Graphics/Pictures/Books/<book name> folder. On other platforms, however, the check for that file never finds it, and removing a picture does not work either. The editor needs to find, show and remove these per-line pictures the same way on every platform it runs on, while Windows users keep working exactly as they do now.

Every Check_LineNN routine in Write_Book works the same way. When the first three characters of the line's text in sb are "bi_", it builds a path from Book_Create.bookFolder.Text, Book_Create.bookName.Text, the fixed "Graphics\Pictures\Books\" segment, the book name again, and the line's own text plus ".png". It then checks File.Exists on that path and, if the file is there, loads it with New Bitmap. Every separator in that string is a hard-coded backslash. Windows accepts that. Elsewhere the backslash is an ordinary filename character, so the whole string is taken as one odd name, File.Exists returns false, and the picture is never shown.

The fix I want is to use forward slashes throughout these concatenations. Windows file APIs accept "/" as a separator, so File.Exists and New Bitmap keep working there, and other platforms read the path correctly. Path.Combine would also work. I am keeping the existing string-building shape on purpose, though. Several handlers in other partial-class files rebuild this exact path independently: addImageN to copy the file, removeImageN to open and delete it, and Check_LineNN to show it. They only work together if they produce identical strings. A like-for-like separator swap across all of them is easy to check by eye. Moving some of them to a different construction risks small differences between the paths.

Those other places have to change in the same step. The removeImage handlers for lines 1 through 6, 13 and 14 build destFile, myImage or myFile with the same backslash pattern, and each needs the same treatment. They also delete through My.Computer.FileSystem.DeleteFile, which I am switching to FileIO.FileSystem.DeleteFile with the same UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently arguments. That is probably because the My.Computer wrapper may not be available on every runtime this targets. The addImage handlers copy the chosen file to this location, so they need a look as well. If the copy still goes to a backslash path, the check and remove code will look somewhere else.

The comments above each line still talk about attaching with "\", and the example in Check_Line01 still shows a backslash path. Those comments will read oddly, so I should look at them, even though they don't affect behaviour.

There are edge cases the separator swap does not cover. If a user types a bookFolder value that itself contains backslashes, such as a pasted Windows path, it will still fail off Windows. On Windows, mixed separators are tolerated. A folder that already ends with a separator produces a doubled slash, which most file APIs accept. Case sensitivity matters too. Off Windows, "Graphics/Pictures/Books" only matches if the folder on disk uses that exact casing, so whatever creates the folder needs to use the same casing. Line text containing a slash would now be read as a subfolder, but a "bi_" name is not expected to contain one.

A test should pin down the built path. With bookFolder "Work", bookName "Tale" and line text "bi_cat", the result should be Work/Tale/Graphics/Pictures/Books/Tale/bi_cat.png. It should also confirm that File.Exists finds a file placed there, and that the Bitmap loads, on both Windows and a non-Windows runtime. A second check should take one line through the full cycle: add a picture, let the Check_Line routine display it, then remove it and confirm the file is deleted. That shows the add, check and remove handlers all agree on the same path.